In the column-line report setup, the local list that holds only the numeric columns is named `columns2`. The name does not say what the list is or why it differs from `columns`. It should get a descriptive name so the column-filling logic is easy to read and maintain. Behaviour must not change.

For the ColumnLine show type, the code copies `columns` into a second ColumnClassDefList. It then calls DeleteColumnsWithNotType(ColumnType.Integer, ColumnType.Double) on the copy, so only number columns remain. That filtered list fills DataColumnId2, DataColumnId3, DataColumnIdB2 and DataColumnIdB3. DataColumnIdB gets the unfiltered `columns`. Calling the filtered list `columns2` hides this split. A reader has to read the filter call to see why the B category column gets a different list from its siblings.

I'll rename it to `numberColumns`, which is what it holds. The existing comment already explains the numeric limit, and the new name now agrees with it. I'll rename the local and leave the structure alone, so the copy-then-filter approach stays. The variable is local to this branch, so nothing else needs to change. Other files are getting the same treatment for their "2"-suffixed locals. A test only needs to confirm that each dropdown still gets the same items as before.